Rectangles transformed into a cell's coordinate space always come out as large as the whole cell, whatever width and height the caller passes. Drawing or clipping a sub-rectangle inside a cell therefore covers the entire cell. The transformed rectangle should keep the requested width and height.

TransformRectangle in this graphics class offsets left by the bounding box and flips the top against the cell height: adjustedTop is Height minus top minus height, plus bbox[1]. That part is right. The right and bottom edges are wrong, though. They are computed as adjustedLeft plus this.Width and adjustedTop plus this.Height. So the caller's width and height only affect the Y offset and never the extent. The doc comment even describes this as intended, but it makes the method useless for anything smaller than the cell. I'll use the width and height arguments for the far edges and drop that sentence from the summary.

The flip already subtracts the argument height, so using it for the bottom edge keeps the result consistent. Callers that passed the cell size get the same result as before. A test should pin down the comment's example: Height 10, top 2, height 3 gives y = 5 + bbox[1] and bottom = 8 + bbox[1]. Its right edge should be left plus width, not left plus the cell width. Callers that relied on the full-cell result probably need a look.